The character test checks the run by reading the rate multiplier, which depends on whether today is Thursday. That makes the assertion date-dependent and fragile. It also never confirms that the chosen character is the one actually running. The screen dump should show the runner in the world, so the test can check which character model is running instead.

Right now Host.Screen only lists NGUI elements: labels with their text, sprites with their names and fill, and what can be tapped. So besides the Menu-Running check, the test's only clue about the run is the Score/Rate label. It expects "x6" on Thursdays and "x1" otherwise, on the idea that Thursday's activity character (0 here) gets 5 more points of rate. That ties the test to the clock. It also checks an indirect effect, not the thing under test, which is whether the selected character runs.

I'll extend Screen to also walk the active objects that carry a PlayerController. For each one it prints "runner" with the name of the child PlayerAnimation model, or "-" if there is none, and the position formatted with invariant culture so the decimal separator is stable. The test then asserts "runner  Player_0(Clone)" on the running screen and drops the weekday branch. It matches only the prefix, so the position can vary. The Menu-Running check and the pref assertions stay as they are.